Reading and updating the stored database version creates ODBC command objects that are never disposed. Each version check or update leaves a command's native resources waiting for the finalizer. The version helpers should release their commands promptly, and their behavior should otherwise stay the same.

Right now the version getter builds an OdbcCommand from _get_version_cmd on m_connection and calls ExecuteScalar inline. The setter does the same thing with string.Format(_update_version_cmd_format, version) and ExecuteNonQuery. Neither keeps a reference to the command, so neither can dispose it. OdbcCommand holds native statement handles, and those stay alive until garbage collection gets to them. On a long-lived connection that can pile up. The simplest fix is to wrap each command in a using block. Disposal then happens on success and also when an exception escapes to the existing catch.

The setter's raw string formatting and its debug-only error reporting are separate concerns, so I'm leaving both alone. Everything else about these calls should also stay as it is: the null result when no row matches, the cast failure on DBNull that leaves the empty string, and the try/catch around each call. That means nothing outside these two methods needs to change. Cleanup of this kind is hard to test directly, but a test should confirm that reading and writing the version still return the same values as before.